The dev console panels save and restore GUI.enabled around their controls, but each panel names the saved value differently. The catalog panel calls it gameCanChange, which reads like the game check itself. The name should state plainly that it is the prior enabled state, consistently across panels.

In the catalog drawing code, GUI.enabled is captured into gameCanChange. It is then ANDed with hasGame for the item tables and restored after them. The comment above already explains the intent: an outer disabled window stays disabled, and nothing after the tables inherits the game check. The name works against that comment, though. gameCanChange sounds like the result of the game test, when it actually holds the outer state from before hasGame is applied. The stats panel has the same pattern under yet another name, clickable, with the player != null check.

I'm renaming both to wasEnabled so the save-and-restore idiom reads the same in each panel. Behaviour is unchanged, since the capture, the combined condition and the restore stay exactly where they are. This is purely a readability change, so no new test is needed. Any existing checks that a disabled window stays disabled, and that the controls after the tables are enabled again, should still pass. Other panels that use the idiom probably deserve the same name, and that still needs a look.